The rubber-band selection code in the DxAreaSharp control is hard to follow because its variable names are wrong. The clicked point is called "bottom left", the mouse position is called "bottom right", and a variable called "top left" ends up holding the rectangle's centre. None of these names holds for every drag direction, so anyone checking the selection or normalisation logic is misled. I want the names in this block to say what the values actually are, with the comments to match. Drawing and selection must behave exactly as they do now.

When nothing is highlighted or active, this block converts the clicked screen point to world space twice. One copy is named pointBottomLeft and the other pointTopLeft. The current mouse location becomes pointBottomRight. Width is the mouse X minus the clicked X. Height is the clicked Y minus the mouse Y, because world Y grows upward. pointTopLeft is then overwritten with the midpoint, and DrawRect uses that as its anchor for the filled pass and the outline pass. The selection RectangleF starts from the clicked point with width and negative height. It is normalised when width is below zero or height is above zero, so Contains never sees negative sizes.

The trouble is only the naming. The clicked point is a corner for every drag direction, but whether it is the bottom-left one depends on the drag. "Top left" is a centre once it has been reassigned. "Bottom right" is just wherever the cursor is. Reading the normalisation branches with those names suggests the wrong geometry. The fix is to rename them by role: startPoint for the clicked point, endPoint for the cursor, and rectCenter for the anchor. I will also reword the leading comment so it says that rectCenter starts at the clicked point and is replaced by the centre.

I could go further and fold the two identical conversions of the clicked point into one variable. That would be tidier. However, width and height are read from the second copy before it is reassigned, and I want this step to carry no behaviour risk at all. So the statements stay as they are and only the identifiers and comments change. The order matters: rectCenter must still hold the clicked point when width and height are computed, and must be reassigned only afterwards.

The edge cases are the four drag directions and zero-size drags. Because every expression keeps its operands in the same positions, each case should produce the same width, height, anchor and normalised rectangle as now. That includes the case where width is exactly zero or height is exactly zero, where the branch for that dimension does not fire.

Nearby code in the same namespace gets the same treatment: cryptic names in the paste preview, the hover hit test and the mouse-down handler become descriptive ones, with no change to logic. A test should fix the selection rectangle's location and size for a drag toward each quadrant, and check that DrawRect receives the midpoint between the clicked and current points at z_cursor. That shows the rename left the results unchanged.